The voucher listing builds its paged result and its total count from two separate copies of the same query, once with filters and once for the default "Generic" title view. Each copy repeats the filter, the five-column projection and the de-duplication. If someone later edits one copy and not the other, the total count no longer matches the rows that can be paged through, and the page count shown to users becomes wrong. I want each branch to define its matching rows once, so the page and the total always come from the same definition. What users see should stay exactly as it is now.

Today each branch of the voucher listing writes the query twice. The page, `l3`, filters `GL_DFLTACCVCHR`, projects five columns (`DAC_CO_CODE`, `DAC_VCHR_NO`, `DAC_VCHRTYPE`, `DAC_VCHR_DESC`, `DAC_VCHRTITLE`) into an anonymous type, applies `Distinct`, orders by voucher number, loads the result with `ToList`, and then applies `Take(count).Skip(PageIndex)` in memory. The total, `maxPageCount`, writes out the same filter and projection again, calls `Distinct`, and finishes with `Count()`. The filtered branch matches on `FilterCode` and `FilterDesc`. The other branch matches titles starting with "Generic".

The comments already say the count "takes the same distinct rows as the page". At the moment that is only true because two long lines happen to agree. They differ in small ways, such as the lambda parameter being `a` in one and `usek` in the other, and it is easy to add a column or change a filter in one of them and miss the other. If that happens, the page count stops matching what can be paged through, and nothing would flag it.

My plan is to bind the filtered, projected, distinct query to one local, `rows`, in each branch. The page is then `rows` ordered, materialized and cut as before, and the total is `rows.Count()`. I keep `rows` as an unexecuted query rather than a loaded list so the count still runs in the database, as it does now. Counting the loaded list would also work, since `ToList` already pulls every matching row. But that would tie the total to the paging step and change where the work happens, and I want this change to keep the current behaviour. I also thought about a shared helper that takes the title predicate. The anonymous projection makes returning it from a method awkward, and the two branches are short, so a local in each branch is the smaller change.

Deferred execution matters here. Because `rows` is a query and not a result, enumerating it twice still produces two database round trips, the ordered page and the count, the same as now. `Distinct` still comes before `OrderBy`, and `Count` still runs over the distinct set, so the generated queries should be equivalent. Declaring `rows` inside the if and else blocks keeps each one local to its branch, so the names do not clash. `l3` keeps the same element type, so `LinqToDataTable` receives what it received before. I am leaving the in-memory `Take`/`Skip` step exactly as it is. It is a separate concern and deserves its own look rather than being folded into a refactor that is meant to change nothing.

No other code needs to change. `maxPageCount`, `dst` and the `"GL_DFLTACCVCHR"` table name are used the same way. The comments above each count still describe the code correctly, and if anything they are more accurate once both values come from one source.

A test should pin the current behaviour in both branches. I would seed rows where some vouchers repeat with all five columns equal and others differ only in, say, `DAC_VCHR_DESC`. The test should check that `maxPageCount` equals the number of distinct five-column rows under the filter, and that the resulting table holds the same rows, in the same order, as before for a given `count` and `PageIndex`. For the unfiltered branch, a non-"Generic" title should be left out of both the page and the total.